On the Buffs page, a profile's list row and its edit window are tied to the name the profile had when they were created. After a rename, clicking the profile's name opens a second editor for the same profile instead of bringing back the one already open. If a new profile then takes the old name, its row and editor collide with the renamed profile's, and clicking it can open the wrong profile's editor. Each profile should keep one row and one editor through renames, and a freed-up name should be reusable without confusion.

Right now BuffOptions names each row "con" plus the profile name when it adds the row. When a name label is clicked, it looks for an editor called "winProfile_" plus the profile's current name. EditProfileWindow builds that same name from the profile name in its constructor, and its own comment says a later rename changes only the title. So after "New Profile" becomes "New Profile Main", the lookup asks for "winProfile_New Profile Main", finds nothing, and adds a second editor for the same profile. The old window keeps the name "winProfile_New Profile". If the user then adds another "New Profile", clicking its name finds that stale window and opens the renamed profile's editor. Its row is also named "conNew Profile", the same as the renamed profile's row.

The root cause is that a mutable value, the profile name, is being used as a control identity. I could rename the window and row whenever the profile is renamed, but that means chasing every rename path and trusting the GUI manager to re-key controls. It seems simpler to give each row a name that never changes. I'll keep a counter in BuffOptions, name rows "con" plus the counter, and derive the editor name from the row's name. EditProfileWindow then takes the name as a constructor argument instead of building it from the profile. The counter only ever increases, so names stay unique even if the same profile name appears twice.

Any test that looks up "conNew Profile" or "winProfile_New Profile" has to switch to the row-based names. The default profile now probably occupies the first row, so a freshly added profile lands in "con1" and its editor in "winProfile_con1". The editor title should still follow the current name, since rename is supposed to update it.

The rename test should add a profile, rename it through its editor, and check the label text becomes "New Profile Main". It should then add another profile, which takes the freed "New Profile" name, and confirm the second row opens its own editor titled for "New Profile". Clicking the renamed row must bring back the original editor, now titled "Edit 'New Profile Main' profile", rather than a new one. Finally, the radio buttons should still switch the active profile by name between the two, and the stored "activeprofile" option should follow. Radio indexes shift by one because the default row comes first.